Three saved player settings are not restored when player data loads: the total number of rewarded videos shown, whether the special-offer popup has been shown, and whether local notifications are enabled. After a restart these values fall back to defaults, so behaviour that depends on them resets. They should be read back from stored preferences on load, like the other persisted player fields.

The loading routine in PlayerData pulls each persisted field from preferences in one block. It already restores video-related counters such as m_VideoShowTimes and m_VideoShowFailTimes, and flags such as m_IsSubscription. However, m_VideoTotalShowTimes, m_IsPopupSpecialOffer and m_LocalNotification are never assigned there. So after a relaunch they probably keep their field defaults, even though they are presumably written somewhere under the keys "reward_video_total_showtimes", "Player_sop" and "localnotification_enabled". I still need to confirm that the field names and keys match the places where these values are saved. A mismatched key would load a default without any error.

I am adding the reads next to their related fields and using the same storage helper family that the neighbours use. The total show count goes with the video fail count through UPlayerPrefs.GetInt. The two booleans go with m_FbLoginGiftClaimed and use CPlayerPrefs.GetBool. I am not using CUtils.GetBoolPlayerPrefs for them. The helpers may read from different backing stores, so each read has to use the same helper that writes the value, and I should check that this holds. The defaults are 0 for the count and false for both flags, which covers fresh installs where nothing is stored yet. A test should save each value, reload PlayerData and assert that each one round-trips. It should also assert that the defaults come back when the keys are absent.